The Outlook tests are not reliable when they run in a different order or after other tests have run. A test that builds a mail in the Inbox assumes that the main window is the active one, but nothing makes that true, so another window may hold focus. The folder auto-save test assumes a user is already signed in. When one of the polling waits times out, the failure only reports that false was not true, which gives no clue about what was being waited for. The tests should set up the state they need and report clear failures.

At present the `Arrived` helper sets `Explorer.CurrentFolder` to the Inbox and then calls `application.Receive`. Its summary says the main window shows the Inbox, but it never makes that window the active one. If an earlier test opened or activated some other window, the add-in may treat a different window as current when the mail arrives, and the test then sees behaviour that depends on test order. So I call `Explorer.Activate()` before I set the folder. That way the helper guarantees the thing its summary promises, and I reword the summary to say the main window is the active one.

The test `FolderAutoSaveSavesEachMailMovedIntoTheFolderAndDisablesAFolderThatFails` saves documents through `DocumentBusinessLayer` and reads them back by number. That probably needs an authenticated session. Right now it only works if some other test happened to sign in first. I start it with `CoreTests.SignIn()` so it stands on its own. I still need to check that `SignIn` can be called more than once safely, or that it is cheap when the session already exists, because other tests probably call it as well.

`WaitUntil` polls `done` with `DoEvents` and a 100 ms sleep for up to a minute, and then it asserts `done()` with no message. A timeout only says the assertion failed. Both call sites wait on quite different conditions: one for the moved mail to be saved to the server, and one for the Archive folder setting to turn off after a failure. I add a required description parameter and pass it as the message to `Assert.True`. I make it required rather than optional so that every future wait has to say what it is waiting for. I keep the final re-check of `done()` after the loop, so a condition that becomes true on the last poll still passes. The two call sites get short phrases describing their conditions.

None of this changes what the tests check. Afterwards the auto-save test should pass when run alone, and tests that use `Arrived` should behave the same whether or not another window was active before. When a wait does time out, the failure output should name the condition. I should run the Outlook tests alone and in a shuffled order to confirm this.